When the player loses, the end screen lists each rival with a score, but a name often shows another rival's score. Each row should show the rival's own score. Also, after the end screen has opened more than once, one click on the video button shows several ads. It should show one.

On failure, the screen reads GameMain.Instance.enemys in its stored order. It builds a list of rounded sizes, sorts that list ascending, and then pairs names and scores by index. After that sort the indexes no longer line up, and the code's own comment admits a name and its score need not belong together. Dropping the sort would keep pairs intact but lose the ascending order. So I sort the rivals themselves by Size, and the later score sort becomes harmless because both lists are then in the same order. I sort a copy rather than GameMain.Instance.enemys itself, since other code probably uses that shared list and should not find it reordered. Equal sizes give equal scores, so ties cannot mismatch.

The exit method removes the listeners from ReStart but not from video. The video listener is probably added each time the screen is set up, so they pile up. Removing video's listeners on exit fixes this. A test should give each rival a distinct size and open the screen, close it, and open it again. It should then check that every visible row's score belongs to its own name, and that one click on Video shows exactly one interstitial.